The horizontal split operator mishandles several schema changes. Renaming the split column leaves later rows routed by the old name. Renaming any unrelated table is silently dropped. Dropping the split table leaves its old physical tables remembered, so re-creating it goes wrong. Each of these changes should behave correctly, and unrelated renames should pass through unchanged.

The split operator keeps `t` as the logical table, `cin1` as the column whose values name the physical tables, and `cin` as the list of those physical tables. Today the AlterTableRename expansion replaces every rename with an empty command list, even one for a table it does not own, so `sp_rename` for "other" never reaches the child. I will return early when `atr.OldName` is not `t`, which leaves the command untouched. For a rename of `t`, I will record the new name and still issue no commands, because the physical tables are named after `cin1`'s values and not after `t`. In AlterColumnRename, a rename of `cin1` currently issues column renames against physical tables that do not hold that column, and `cin1` keeps its old name. Routing then looks for "kind" when inserts say "sort".

When the old name is `cin1`, I will skip the per-table commands and update `cin1` after `NotifyChange`. The DropTable expansion drops each table in `cin` but never empties the list, so I will clear it afterwards. Tests should rename kind to sort and insert through the new name, check that a rename of an unrelated table passes through, and drop and re-create the split table.